The lock behaviour in Update never switches the image target: both lock branches do nothing because the image target reference is never set, so locking has no effect. Locking should switch the image target as intended, here and in the sibling handler that has the same problem.

Right now Start looks up only mTrackableBehaviour with GetComponent<TrackableBehaviour>() and registers this as its trackable event handler. mImageTargetBehaviour is declared but never assigned, so it stays null. Both lock branches in Update check it and skip their bodies, which means the lock path does nothing. The doc comment even says this outright. The fix is to fetch it the same way, with GetComponent<ImageTargetBehaviour>() right after the trackable lookup. It is probably the same component seen through a more specific type.

I considered casting mTrackableBehaviour to ImageTargetBehaviour instead. A plain GetComponent matches the existing pattern, though, and returns null harmlessly if the object holds a different trackable type, so the null checks in Update still guard that case. The sibling handler, the one driving the `nan` animation, has the identical gap and needs the same line. I also need to update the comment on the fields. A test should confirm that on an image-target object the field is non-null after Start and that the lock branches in Update now run.